Comments in JSON option files are currently lost on load. The reader drops them before the converter ever sees them, so no descriptions or comment items are produced. Comments should survive loading and become descriptions and comment items. A comment placed before the root object or between a property name and its value must not break parsing.

Read builds a Utf8JsonReader with CommentHandling set to Skip. The converter still checks for Comment tokens, but with Skip they never arrive, so the description logic is dead on this path. Switching to Allow hands comments through as tokens. That choice rules out Skip, which loses them, and Disallow, which would throw. Once comments come through, two places that assume the next token is meaningful need attention. The first is the initial read: Read currently does a single reader.Read() and expects StartObject, so a leading comment would be rejected. I loop past Comment tokens and still return null on empty input.

The second is in the converter. After reading a property name, it calls reader.Read() once to move onto the value. A comment between the name and its value would land in the value switch as a Comment token. I loop there too, skipping comments until a real token appears. If the input ends, Read returns false and the switch sees whatever token is current, probably ending in an error as before. Tests should cover these cases: a leading comment before the root object, a comment between a property and its value, a comment-only file returning null, and comments actually becoming descriptions.